The ProjectViewModel partial that handles the project shell has become a catch-all, and it is hard to follow. The same file mixes load orchestration, the fast-path resume, scope-box pass-through properties, view-selector handling, loading flags and assorted change-notification relays, along with a long tail of unused imports. I want this part of the view model reduced to its remaining responsibilities, with those members and their imports removed, so the class is easier to reason about and maintain. The page must keep building and behaving correctly afterwards, with no broken bindings or stale loading indicators.

Right now this partial carries many separate concerns. ReloadActiveSectionAfterReset posts work at ContextIdle and either rebuilds analysis result items for "Calculation Results" or calls LoadSectionData. A block of scope-box properties simply forwards to _scopeBoxVm. OnScopeBoxPropertyChanged re-raises each change that names a property and also raises IsProjectPageLoading when IsScopeBoxLoading changes. OnViewSessionChanged raises HasProjectViewPreviewChanges and ShowResetButton. The IsLoading setter raises IsProjectPageLoading and ShowAnalysisEmptyState. LoadAsync drives the full load: it bumps _loadCoordinator.LoadVersion, loads phases, scope boxes, levels and scenes, and resets IsLoading in a finally block. TryFastPathReloadAsync handles the short resume path, and OnViewSelectedAsync clears scenes when the user picks a view.

The underlying issue is size and mixed responsibility. The same pattern shows up in the sibling partials, which are also losing members such as ApplyFilter and ApplyCurrentAnalysisDisplayToViewAsync, and in the page code-behind, which is losing OnLoaded and the chevron transforms. I plan to delete these members here along with the imports that only they needed: Presentation, Shared.Results, Shared.Mapping, the Access, Hosting and Navigation services, ViewerControl, Environment, Serialization and Databinding. After that the file keeps SceneLuminaireVm, SelectedScopeBox, ScopeBoxInfoBarSeverity, the header properties, IsProjectPageLoading, the bounds-loading helpers, the phase selector, CanFastPathReload and the remaining section-box and scene handlers.

I could mark the members [Obsolete] or leave thin forwarders in place, but that keeps the clutter and only postpones the cleanup. Deleting them outright lets the compiler point to every C# caller. The risk is XAML, because bindings are not compile-checked. A binding to ScopeBoxOptions, IsScopeBoxComboVisible, SelectedView, HasViewCard, UsePhasing, HasStatusText, HasHeaderControls, IsLoading or IsLevelsRoomsRevitLoading would fail silently at runtime, so I have to search the XAML for each name before I trust a green build.

Some things this removal leaves behind need a look. The fields _isLoading, _selectedView and _levelsRoomsRevitLoadCount stay, so I should check whether anything still reads them or whether they now only cause warnings. CanFastPathReload remains, so I need to confirm it does not call the deleted HasPendingProjectShellWork. IsProjectPageLoading still reads _scopeBoxVm.IsScopeBoxLoading. Once OnScopeBoxPropertyChanged and the IsLoading setter are gone, I need to confirm that something still raises IsProjectPageLoading and ShowAnalysisEmptyState, or bindings on those properties will go stale. The same applies to HasProjectViewPreviewChanges and ShowResetButton, which NotifySectionBoxChanged and NotifyFixtureVisibilityChanged used to trigger.

The larger dependency is whatever called LoadAsync and ReloadActiveSectionAfterReset, and whatever used InvalidateMaterialsCache, VisibilityVm and ViewPageVm. Those callers, probably on the page, in the shell or behind an interface such as IUiDocumentStateReset or IProjectSectionContext, have to stop depending on these members. Otherwise I must confirm the interfaces no longer declare them, or the class will no longer satisfy its contracts. The page code-behind is being cut back in the same pass, so its subscriptions need checking too.

For verification, a build catches the C# side. After that I want a check that the page still moves out of its loading state after opening a document. I also want to confirm that changing scope-box loading still updates anything bound to IsProjectPageLoading, and that resetting section or fixture visibility still refreshes the reset button. A run with binding trace output enabled should show no new binding errors for the names listed above.